When a meta class is copied into the metadata store and its name clashes with an existing class, the store renames it. Its property definitions then fail to attach, or attach to the wrong class, and related-class links resolve wrongly, because the lookup goes by the name that was requested. Properties and relations should land on the right class even after a rename.

Right now PropertyDefToMetaNet finds the target IIXMetaClass with MetaClassStore.FindMetaClass(mo.Name). It resolves RelatedMetaClass the same way, by name. The existing comment already admits the flaw: AddMetaClass swaps a clashing name before Insert, so a renamed class is not what this lookup returns. In that case the lookup either finds nothing, and CreatePropertyDef and AddPropertyDef get a bad class, or it finds the older class that owns the name. That second case is worse, because the property ends up on the wrong class and nothing reports it. The ID does not change with a rename. Per the new comment, ClassToMetaNet copies it before adding, and AddMetaClass files the class under imc.ID in m_metaclasses. So I'll index the store by mo.ID and by mpd.RelatedMetaClass.ID.

I'm not keeping the name lookup and fixing up the name afterwards. The ID is already the key the store uses, and a fix-up on names would still fail whenever the names clash. I still need to check what the store indexer does with a missing ID. A related class that has not been added yet is one way that can happen. AddMetaClass now rethrows instead of swallowing the error, so a failed add no longer leaves a silent gap. A test should create two classes with the same name, give the second one properties and a relation to the first, and assert that each property sits on the renamed class and that the relation points to the right ID.